In GunShopUI, the local that holds the shop entries sorted by listOrder is named `ary`, which says nothing about what it contains. Rename it so the item-building block is easier to read and maintain. Behaviour must stay exactly the same.

Inside the `mItem==null` branch, shopData is sorted by `listOrder` into an array called `ary`. That array is used twice: it is handed to `mScroll.Add` to build the item objects, and when `mSelectedId` is null it feeds the `First` call that picks the first non-Ads entry as the default selection. The name gives no hint that this is the display-ordered list of shop entries, so I'm renaming it to `orderedItems` at its declaration and at both uses.

This is a pure rename of a local inside one block, so no other file is affected. Sorting, the lambda passed to `mScroll.Add`, and the selection logic all stay as they are. The existing comment about `First` throwing when every item is an ad still applies, and I'm leaving that behaviour alone. A test only needs to confirm the shop builds its items in `listOrder` and selects the first non-ad product, same as before.